The window event handlers in the ZhuangShi creator view model name their Window parameter "obj", which tells a reader nothing. Rename it so the handlers say what they receive and are easier to follow. Behaviour must stay exactly the same.

Right now OnClosing, OnMouseEnter and OnMouseLeave each take a Window named obj. OnClosing ignores it and replaces _revitModelManager.ModuleManager with a new ModuleManager. OnMouseEnter returns early on null and otherwise sets Opacity to 1. OnMouseLeave does the same null check and sets Opacity to 0.6. The generic name hides the fact that the argument is the window itself. I'll rename the parameter to window in all three handlers and in every place it is used: the null checks and the Opacity assignments. The existing comments already talk about "the window", so they fit the new name without edits.

This is a pure rename with no change in logic. The null guards, the 1 and 0.6 opacity values and the ModuleManager reset all stay as they are. The parameter type is unchanged, so the command bindings that pass the window should still compile, though I'll confirm that nothing in the constructor refers to the parameter by name. A similar rename, val to inwardShift, is happening in the QuanLiang layout-point helper at the same time. No new test is needed, because behaviour is identical. If tests exist, they should show that entering gives opacity 1, leaving gives 0.6, and a null window is ignored.